In the SysModule user controllers, and in at least one PartyPlatform controller, "no user" or "no company" is tested by comparing a Guid to a freshly built all-zero Guid. The code writes that zero Guid out as a string literal and parses it each time. This appears in every user-list projection, once per row, for CreateUserId, EditUserId and CompanyID. It is noisy and easy to mistype, and it is spelled two different ways across files. I want every one of these empty-Guid checks written in one plain, idiomatic form. What the pages return must not change.

The two user-list projections in this controller each compute CreateUserName, EditUserName and CompanyName. For each, the code compares the id with a Guid built from the string "00000000-0000-0000-0000-000000000000". If the id equals it, the name is an empty string. Otherwise the code looks up _ITUserBll.FindEntityByGet or _ITOrganizeBll.FindEntityByGet and reads UserName or OrgName. Both projections follow the same pattern. The zero-Guid parse appears three times in each, so it runs three times for every row projected.

Nothing here is functionally broken. The issue is expression. new Guid(string) parses text every time, and a typo in that 36-character literal would compile without complaint. The check would then quietly stop matching the empty id and fall through to a lookup, which probably fails or returns the wrong name. Other controllers do the same thing with Guid.Parse on the same literal. One PartyPlatform controller already uses Guid.Empty for Sys_Creater right next to a Guid.Parse check on PRewardOID, so the codebase is inconsistent even within one object initializer. Guid.Empty is the framework's own all-zero value. Comparing against it is equal in meaning to comparing against the parsed literal, and it cannot be mistyped.

I could pull the comparison into a helper such as an IsEmpty extension, or hoist a local zero Guid above the query. A helper would be a new name for something the framework already names. A local would still keep the literal alive. Guid.Empty needs no new identifier, and it matches the form already in use in that PartyPlatform controller, so I am replacing the expression in place and leaving the surrounding logic alone. The comment above the first CreateUserName points out that each non-empty id costs a lookup per row. That is a separate problem, batching the lookups, and I am not folding it in here. Likewise the comment about birth-date formats differing between the two lists describes behaviour I am not touching.

On edge cases, the compared properties are plain Guid values: CreateUserId, EditUserId, CompanyID, and in the other files entity.CompanyID and PRewardOID. Equality with Guid.Empty gives exactly the same result as equality with the parsed zero literal, including in the != form used in the detail method elsewhere. If any of these were Guid?, a null would compare unequal either way, so that case behaves the same too. In the PRewardOID case the ternary still substitutes Guid.NewGuid() when the id is empty, as a Guid?, exactly as before.

The same literal appears beyond this file. In the user controllers it shows up as both new Guid(...) and Guid.Parse(...), for CompanyName and CompanyDesc in list and detail projections. In the PartyPlatform controller it is the PRewardOID check. All of these get the same replacement. Other files probably contain the pattern as well, so I should search the solution for the zero-Guid string and convert the rest in one pass. Otherwise the inconsistency just moves elsewhere.

A test should pin down the output, not the mechanism. For a user row whose CreateUserId, EditUserId and CompanyID are all empty, the projection should produce empty CreateUserName, EditUserName and CompanyName, and should make no call to the user or organisation lookups. For a row with non-empty ids, it should return the names from mocked _ITUserBll and _ITOrganizeBll. Running both cases through each list action would confirm the output is unchanged.